The DataService web service client keeps every async completion handler in a private field with a one- or two-letter name such as ei, ej, ek, el, am or dn. The OnXxxOperationCompleted callbacks check and invoke these fields, so nobody can tell which event a given callback raises without tracing each field back to its declaration. That makes the generated proxy risky to maintain, because it is easy to wire a callback or an event accessor to the wrong field. The backing fields should have names that say which operation's completion they belong to, with behaviour unchanged.

Right now each completion callback, for example OnInsertProjectMemberOperationCompleted, checks whether a private delegate field such as ei is non-null. If it is, the callback casts its argument to InvokeCompletedEventArgs and invokes the field with a new InsertProjectMemberCompletedEventArgs built from Results, Error, Cancelled and UserState. The siblings follow the same pattern: InsertProjectMember2 uses ej, DeleteProjectMember uses ek, and InsertPurchasePlanDataSet uses el. None of these names says which event the field backs. Only the delegate type in the field declaration and the event accessors tie them together.

The problem is naming, not logic. Because the class is partial and spread over several files, the field declarations, the add/remove accessors and the raising callbacks sit far apart. A callback that invoked the wrong one-letter field would still compile whenever the delegate types happened to match. A comment in the accessor file already warns that each accessor must keep pointing at the field that belongs to its event. Descriptive names make that pairing visible. I'm using the pattern OperationNameCompletedEvent, for example InsertProjectMemberCompletedEvent, because it reads directly against the public event InsertProjectMemberCompleted. I'm not collapsing the fields into field-like events. The interlocked add/remove accessors in another part of the class work on the fields by ref, and that shape has to stay.

This has to be one consistent rename across every part of the class. The field declarations change from am, an, ao and so on. The simple add/remove accessors change, such as those on bm, bn and bo. The CompareExchange loops that pass ref this.dn and similar change too. So do the raising callbacks here. In the interlocked accessors I'll also rename handler, handler2 and handler3 to current, previous and combined (or remaining), and update the comments so they keep describing the same variables. Any field name I miss becomes a compile error, so the build is a useful completeness check. I still need to confirm that nothing outside the class reaches these private fields, for example through reflection by name.

Edge cases are about keeping behaviour identical. The null check before invoking must stay, because removing the last handler sets the field back to null. The event args must still be built from the same four InvokeCompletedEventArgs members. Each renamed field must also keep its original delegate type. Swapping two fields of the same type would compile but silently misroute notifications.

For tests, I'd start one async call per operation, subscribe a handler to its public Completed event, and check that the handler runs exactly once with the expected UserState and Error. Handlers subscribed to sibling variants, such as InsertProjectMember versus InsertProjectMember2, must not fire. Another test should confirm that a callback with no subscribers does not throw.